Connecting to a module where nothing listens on the system ports does not give the library's normal "Failed to open system ports" error. When the first system port refuses, Connect seems to fail with a raw exception instead of trying the second port, so a module with only one free system port can be unreachable. A refused FPGA data port likewise escapes as a low-level exception rather than the usual connection error. Refusal should be handled like a timeout: try the fallback port, report the library's own error, and leave no half-open clients behind.

Today the handshake makes one TcpClient, sets its send and receive timeouts, and chains two calls: ConnectAsync on 0xC390 waited for timeoutMs, and only if that returns false, ConnectAsync on 0xC391 on the same client. Wait returns false only on a timeout. When the port actively refuses, the task faults and Wait throws an AggregateException, so the second port is never tried and Error.Throw is never reached. Even after a timeout, a second ConnectAsync on a client whose first attempt is still pending is probably not valid. The handshake client is also never disposed. The FPGA connection to TcpSocket has the same pattern, so a refusal there escapes in the same way instead of producing "TCP connection timeout to {0}:{1}."

I will move the connect into one private static helper that takes ip, port and timeoutMs. It builds a new client with both timeouts, waits on ConnectAsync, and returns the client on success. On a timeout, or on an AggregateException from a refusal, it closes the client and returns null. A new client for each attempt means the fallback never reuses a socket left in a failed or pending state. Returning null rather than a bool lets the caller chain the two system ports with ??. It also lets the FPGA path assign TcpSocket and test it for null, keeping the existing error messages.

For the handshake client I will use a using declaration, so it is closed when Connect returns or throws, including through Error.Throw. I need to check that nothing later in the method relies on that client staying open past the handshake. TcpSocket must not be disposed, because it is the live connection. One point stays as it is: a refused FPGA port is still reported with the "timeout" wording, which I accept for now.

A test should connect to an address where no module listens, for example the IPv6 loopback "::1", after a Disconnect. Both system ports should be refused and the call should fail with exactly "Communication: Failed to open system ports 0xC390/0xc391)." rather than an AggregateException.